Syncing songs to a player builds its folder and file paths with hard-coded backslashes. When the player is a mounted folder rather than a drive letter, or the system uses a different directory separator, the destination paths are wrong. The copy can fail, and a song already on the device may not be recognised as the same file. A second problem: if the destination folder cannot be created, the retry prompt does not follow its rule that only Retry tries again. Sync should use the platform's separator, and that prompt should behave consistently.

In the sync loop there are two paths that must agree. The existing device path comes from the song's PC record: the device's real target folder, then the song's folder, then FILE_NAME. The new path is toFilePath, built from toFolderPath and toName. Both drop a trailing slash, turn '/' into '\\', and join the parts with a literal backslash through string.Format. The comment says they are built this way so they can be compared directly. Elsewhere the player location is becoming a string folder path instead of a drive letter char. On a system whose separator is not a backslash, these hard-coded joins give a path the OS cannot use.

I will replace '/' with Path.DirectorySeparatorChar and join with Path.Combine in both places. That keeps the two paths matched to each other. I keep the explicit Replace rather than only switching to Path.Combine, because the folder part can itself contain '/' segments from the database. The trailing-slash trim stays, so Path.Combine gets a clean folder. The comment should talk about the directory separator, not backslashes.

The copy block has a retry loop. canCopy is cleared only after the DirectoryInfo check and the possible Create. If creating the folder throws, canCopy is probably still true when the catch asks the user. Any answer other than Abort would then loop again, not just Retry. That goes against the comment saying only Retry loops. I will clear canCopy first in the try, so folder-creation failures follow the same rule as copy failures.

Tests should check that toFilePath and the existing-device path are equal for the same song, so a song already on the player is not copied again. They should also check that a folder-creation failure answered with anything except Retry or Abort ends the loop without success.